In the window-service manager presenter, the field holding the status seen on the previous check is called `_tempServiceState`. The name suggests a throwaway value. In fact the field persists across calls and decides whether a "state has been changed" or "state has been set" message is shown. It should be renamed so the next reader understands its role. Behaviour should stay the same.

Today the presenter keeps a `WindowsServiceStatus` field called `_tempServiceState`. On each status check it compares this field with `windowsServiceManager.ServiceStatus`. If they differ, it checks whether the field's `ToString()` equals "0", which the default enum value prints as and which marks the first call. On that first call it reports "Service state has been set to …". Otherwise it reports a transition of the form old->new. It then stores the current status. So the field is the last known status, not a temporary. Renaming it to `_lastServiceStatus` makes the comparison and the "[old->new]" message read naturally. This matches the rename clean-ups happening in sibling files, such as `assInfo` becoming `assemblyInfo` and `datetime1970` becoming `releaseDate`.

This is purely a rename. I keep the "0" sentinel check and the message texts exactly as they are, even though comparing against `default(WindowsServiceStatus)` would be cleaner. Changing that belongs in a separate change. Every use of the field changes together: the declaration, the inequality test, the sentinel check, the message and the assignment. I should search the file for any other reference I might miss. Existing tests on the messages "Service state has been set to …" and "[X->Y]" should pass unchanged.